In force-controlled dynamic acquisition, the force recorded at each scan point has the current sensor reading added to it before being clipped to the sensor range. This skews the force values, and with them the derived results such as the static stiffness in the 0 Hz bin. The force should be recorded without that added offset.

For the "Force" acquisition control method, the loop over garrScanData adds ForceSensor.ValuePresent to row 1 at every point and then clips the sum to ±ForceSensor.SensorRange. Row 2 takes the computed depth from row 13, the same as in depth control. That depth has no baseline, so the force should have none either. With the live reading added, the static force no longer pairs with a zero static depth. I think the 0 Hz bin then gives a wrong stiffness for a pure spring.

The fix is to drop the ValuePresent term and keep the clip to ±SensorRange. I'm not moving the baseline somewhere else, because neither signal should carry one. I'll rewrite the comment to say so. The Depth branch looks separate from this, though I should confirm it applies no baseline either. A test with a simulated spring that has E' of 80 and E'' of 12 should check the static stiffness at point 1 of row 16: (E'^2 + E''^2)/E', which is (80·80 + 12·12)/80.